When two mechs are placed, the second one's cockpit camera tracking undoes the first mech's first-person self-hide. The first mech's body pops back into view in its own cockpit. Only the mech whose camera actually hid the renderers should restore them.

In MechCockpit, the hide state _hidden and the renderer list _hiddenR are static, so one copy is shared by every caller of Track. When a caller is not in first person, the branch turns off the cockpit and restores the home pose only if that caller's ref active flag is set. The renderer restore is different: it runs whenever _hidden is true, whatever the caller. A second mech that isn't seated calls Track every frame, sees _hidden, and re-enables the first mech's renderers through Hide(null, false).

The fix is to nest the _hidden restore inside the active branch, so that only the caller that hid the renderers restores them, still reusing the captured list. I'm not making the state per-instance here, because one shared list plus ownership through the flag is enough. The doc comment needs updating to say this. The stomp/first-person test should board with a second Zaku III placed after the first, and check that the self-hide survives.